Validating the minimum and maximum fields against the configured number format has three problems. Non-numeric text such as "abc" gets no error, because it is quietly treated as 0 and the format error is skipped for 0. Values shorter than the format are rejected: with a format like "0.00", entering "5" or "5.1" fails even though it fits. On machines whose decimal separator is not '.', correct values fail because the separator is found one way and split another way. Invalid input should be flagged, and any value that fits the format should pass in every culture.

In the minimum and maximum validators, the result of double.TryParse is ignored. When parsing fails, dValue stays 0, and the comment already admits that the format error is suppressed when dValue is 0. So garbage text passes validation. I want a failed parse to return at once. If the text is only whitespace, it should get the existing "can't be empty" message for that field. Otherwise it should get the field's "should match format" message with FormatText. A real parsed 0 keeps its current suppression, so I'll update the comment to say that instead of describing the old loophole.

The format-matching helper is too strict. It requires checkingValue.Length to equal sharedFormat.Length, and the value's separator index to equal the format's. The format only gives upper bounds, so both checks should become "not greater than." The later per-group checks already compare with ">" (splittedValue[0].Length > splittedFormat[0].Length), so loosening the early checks fits the rest of the logic and doesn't invent a new rule. A value with no separator gives IndexOf = -1, which is never greater than the format's index, so plain integers like "5" now pass that step.

The culture bug comes from a mismatch. valueDecimalSeparator is taken from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, but the value is then split on DotChar. In a comma culture, "1,25" has its separator found but is never split, so splittedValue[0] is the whole string and fails the first-group length check. The format string itself always uses '.', so the format keeps splitting on DotChar and only the value switches to the culture separator. One option is to normalize the value by replacing the culture separator with '.' first. But splitting on the same character I already searched for is the smaller change and keeps both steps in agreement. Because the value can now lack a separator, splittedValue may have only one element. I still need to check that the second-group code guards its index before reading splittedValue[1].

Tests should cover these cases. Text like "abc" in minimum and in maximum should give the matching format message. Whitespace should give the empty message. A parsed "0" should not get a format error. With format "0.00", the values "5", "5.1" and "5.12" should pass, while "5.123" and a value with too many integer digits should fail. The same cases should be run under a culture whose decimal separator is a comma, with the input written using that comma.